AssetFix drops or mangles repeated sibling elements, such as multiple `<Tag>` entries under `<Building>`, when a partial ModOp overrides values on a base asset. A mod author who writes `<Tag>oily</Tag><Tag>small</Tag>` expects both tags in the fixed output, in the order written. Repeated elements are a normal part of asset XML. Losing them quietly produces broken mods, so AssetFix must keep every repeated value.

The AssetFix test builds a partial ModOp that inherits from base asset 1500001 and overrides a few values, such as `FactoryBase/CycleTime`. It then checks that the merged result keeps the template and the inherited fields like `BuildModeRandomRotation`. Overriding single-valued elements works. I suspect the merge matches child elements by name, so a second `<Tag>` either replaces the first or gets skipped. That fits a key-by-name merge. It does not fit lists that are not wrapped in `Item` nodes.

I first thought of special-casing `Tag`, but that would be brittle. The better rule is this: when the override holds several siblings with the same name, that group replaces the base group as a whole and keeps its order. It should not be merged one element at a time. The existing `Cost/Costs/Item` handling probably already does something like this for `Item` lists, and I need to look at how it does it before I generalise. Edge cases: the base may have no `Tag` at all, or have a different number of them. A single override `Tag` should still replace, not append. The comment inside `Standard` must not break the matching.

Repeated tags also need to survive AssetSplit and cache creation, so I'll probably touch the split path too. For AssetFix, the test should add `oily` and `small` tags under `Building` in the partial input. It should then assert that `//Building/Tag` yields exactly those two values, in that order. The existing assertions on `CycleTime`, `BuildModeRandomRotation` and the cost ingredients stay as regression checks.